When the player completes a quest and the quest item being turned in sits in the last inventory slot of a completely full bag, taking the item breaks. The slot-compaction step reads past the end of the inventory and errors. Handing in a quest item should work from any slot, including slot 12 of a full bag, and should leave that slot empty afterwards.

When a turned-in item's quantity in `inventory_Manager.itemQnt[k]` drops to zero, the code clears its name and then shifts later slots down. The shift loop has only one stop condition, `itemQnt[z + 1] != 0`. It depends on there being an empty slot after the filled ones. In a full bag nothing guarantees that. If k is 12, or every slot up to 12 is filled, `z + 1` goes past the last slot. The arrays are probably sized so that index 13 is out of range, which would cause the error. The same loop appears twice, in both quest-delivery branches, so both need the fix.

I'll add `z < 12` as a guard before the quantity check, so the short-circuit stops the loop before it reads beyond slot 12. I could resize the arrays or keep a sentinel slot instead, but that would touch `Inventory_Manager` and its other users. The bound here is local and enough. When k is 12 the loop doesn't run at all, and the slot is simply cleared. I also need to check that `itemQnt[12]` ends at zero after the decrement. A test should fill slots 1–12, put Milk in slot 12, complete the quest, and assert the milk dialogue line, that slot 12 is (null, 0), and that no errors occur.